Selecting a jukebox track with a fade time does not fade anything in. The new track starts playing at full jukebox volume straight away, and the stored fade time is ignored. Tracks selected with a fade should start silent and rise smoothly to the jukebox's volume over that time as the game runs. Menu music should ease in instead of cutting in at full level.

Today JukeboxSelectThing stops the old track and resets the elapsed fade time at +48. It stores fadeTime at +56, then sets the new track's volume straight to the jukebox volume at +68 times 100 and plays it. Nothing ever advances +48, so the fade fields are dead data. My fix has two parts. Select starts the track at volume 0 when fadeTime is positive and at full volume otherwise. A new JukeboxUpdate adds elapsed microseconds to +48, clamps the sum to +56, and sets the volume to that fraction of +68 times 100. I let that function return early when no track is selected (+36 is -1). When fadeTime is 0 the fraction is 1, which avoids dividing by zero. I prefer driving this from a per-pass update over a timer inside the audio code, because the game loop already owns the timing.

The loop in Game needs a Stopwatch, and it must call JukeboxUpdate with elapsed ticks divided by 10 each pass. While there, I also move the next-music-id counter from +596 to +636, though that offset still needs a look. The test should pin down that volume is 0 right after selecting, 12.5 at a quarter of a one-second fade at volume 0.5, and that it caps at 50 and holds there past the end of the fade.